The integration test harness that starts the real service can only run it on the machine's real clock. That makes behaviour driven by the time of day, such as alert mails sent on a daily or weekly schedule, impossible to test without waiting for the right time. Tests need to be able to start the service with its clock set to a chosen local time. Stopping the service is also unreliable: the harness stops waiting before the old process has actually exited, so an immediate restart can collide with it.

Today `RunningService(bool clearData)` clears the data folder if asked, starts Xvfb, launches the service with a few environment variables (MONO_IOMAP, DISPLAY, MONO_EVENTLOG_TYPE) and waits for the start message in the log. Nothing lets a test control the clock the service sees. The new message and mail tests will need to check frequency-based alert mail, so I want to start the service at a specific local time. libfaketime does this without touching the service code. I preload its library through LD_PRELOAD and set FAKETIME to "@" plus the requested time, which makes the clock start at that moment and then run forward. I also set FAKETIME_DONT_FAKE_MONOTONIC so that the monotonic clock stays real, because timers and waits inside the runtime probably depend on it. The library path is hard-coded for x86_64 Debian, which the test machines are assumed to use. The new parameter `fakeTime` is optional and defaults to null, so existing callers that pass only `clearData` behave as before. I keep its value in a field because the environment is built later, in the start routine.

The stop routine sends `kill` to the pid read from the lock file and then polls until the lock file disappears, for at most 30 seconds. The lock file is probably removed before the process has fully exited, so a restart can overlap with the dying process. I read the pid once and instead poll until /proc/<pid> no longer exists, under the same deadline.

Tests should pin down three things: a service started with a fake time sends scheduled mail as that time implies, a restart works right after a stop, and a service started without a fake time behaves as before.